We can list the named value types that the system library gives a PLC, but we cannot tell which of them a PLC's program actually uses, or which library version each one comes from. We need that to know which system named value types, at which version, a program depends on by value. Given the named value types a PLC's ident manager holds and their cross-reference access kinds, report each used system type once, with its library version. Leave out types that are referenced only as a type in an interface or symbol structure, and types the library does not give that PLC. Also provide a Start command, plclib-nvt-usage, to try this.

Today the test part for 015 only checks lookups by name, with or without a namespace: for example, TimerMode resolves only when the Siemens.Simatic.Timer namespace is supplied. Nothing relates a PLC's idents to the system library. The ident manager already records, for each named value type ident, the XRefAccessKind values under which it is referenced: NamedValueAccess, or a type reference by local interface, global interface or symbol structure. A usage query can work from that. It keeps an ident when any of its access kinds is something other than a type reference. It then keeps only the names that the system library gives this PLC's software target as named value types, and maps each name to the library version.

I want this reachable through the info provider DLC loaded as "Siemens.Welrator.Lang.PlcLibrary.DOL.SystemNamedValueTypeInfoProvider", cast to a usage interface in the DOLInternal namespace. Calling it with the context, the software target and the ident manager keeps it consistent with how the Start harness already resolves things. The harness also needs a command that builds idents from arguments, so the behaviour can be tried by hand. It should print name and version and return 1 when nothing is found.

The test has to pin down the edge cases. TimerState appears in two idents, one mixing a local-interface type reference with NamedValueAccess. It must be reported exactly once, at version "1.0". CountDirection is referenced only through global-interface and symbol-structure type references, so it must not appear. TimerMode is used by value but must still be absent. That is probably because the library does not give it to an S71500 in the form the query matches, and I should confirm this against the library data. The total count of exactly one entry guards against all of these leaking in.